In the document finalization dialog, the "remove minor versions" checkbox is enabled for users who may delete files, but removing minor versions is a version-collapsing action and should follow that right instead. The confirmation on/off setting should also be read and written under the name the options store currently uses.

Right now the dialog enables checkBoxRemoveMinors when the user has ePrivilege.DeleteFiles. Dropping minor versions collapses a document's history rather than deleting files, so the checkbox should depend on the collapse-versions privilege. The confirmation flow reads eOption.ConfirmDocumentFinalization in ShowDialog and clears that same option in the finalize handler when checkBoxDontShow is ticked. I am switching both the read and the write to the options store's finalize-confirm name. Both sites have to change together, or "don't show again" would clear a different option from the one that is checked. The comment about Cancel still holds, because the clear only happens on Finalize. I also need to check whether a preference already saved under the old name carries over. If options are stored by name, users who turned the prompt off may see it again.

I am not keeping DeleteFiles as a catch-all. A user who has delete rights but no collapse right would otherwise be offered an action they are not allowed to perform. Users with only the collapse right would never see the option. The expiry-date gating stays as it is. The same alignment with the current core enum names is needed elsewhere, for example where ClassificationControl tests row and schema types. Tests should check three things. The checkbox's enabled state must follow the collapse privilege alone. ShowDialog must return OK without showing the dialog when the option is off. The option must be cleared only on Finalize with the box checked.